The observation context activity handles its options menu and activity results by comparing against bare integers: 2460, 2461 and 2462 for the menu items, 16908332 for the home/up button, and 43981 and 44476 for the picture request codes. Nothing ties these numbers to where they are defined, so a reader cannot tell what each branch handles. If any of those values changes elsewhere, this activity silently stops reacting. The same habit shows up across the Droid UI. I want this activity to refer to the shared, named definitions so its intent is readable and it stays in step with the code that issues these ids.

At present the options menu creation adds three items with hard-coded ids. 2462 is "Scan barcode", shown if there is room. 2460 opens the Bluetooth device selector. 2461 is a connect-last-device item, added only when the presenter wants it and BluetoothHelper finds the stored device. The item-selected switch then dispatches on those same literals, plus 16908332 for home/up, which calls OnBackPressed. The activity-result handler checks requestCode against 43981 for a taken photo and 44476 for a chosen picture. Each of those runs its work in RunInBackground.

The real risk is drift. The picture request codes are issued by whatever starts the camera or chooser intent, which is probably AndroidPictureUtility. The menu ids are probably meant to match what ObservationMenuBuilder uses for the same actions elsewhere. Because the literals are copied here, the two sides can diverge and nothing flags it at compile time. A mismatch would just make a click or a result fall through unhandled.

So I want to reference the existing named values directly. For the menu I'll use ObservationMenuBuilder.MenuItemIdCameraScan, MenuItemSelectDevice and MenuItemConnectLastDevice. For home/up I'll use Android.Resource.Id.Home, and for the picture results AndroidPictureUtility.DispatchTakePictureIntentActionCode and DispatchChoosePictureIntentActionCode. I could instead declare private constants in this activity, but that only renames the duplication. The point is a single source of truth. The overview activity gets the same treatment for the picture codes. Related cleanups elsewhere replace SDK level 21 with BuildVersionCodes.Lollipop, property-fragment type numbers with PropertyFragmentPropertyType values, and the auto-size unit with ComplexUnitType.Sp.

C# switch case labels must be compile-time constants. That means the ObservationMenuBuilder ids need to be const, not static readonly, or the switch won't compile. Android.Resource.Id.Home is a const in the bindings. The if comparisons on requestCode have no such restriction, but if the AndroidPictureUtility values aren't const, at least they need to be defined before use. I also need to confirm that the named values equal the literals being replaced, or that the issuing code already uses them. If not, the behaviour shifts, though arguably toward correctness. Two of the menu items must also not end up sharing an id, or the switch would have a duplicate case. The menu ordering arguments 0, 1 and 2 and the show-as-action settings stay as they are.

For verification, I'll build to confirm the switch compiles with the new labels. Then I'll check by hand on a device. Tapping each menu item should reach the same handler as before: a scan, the device selector, or connect-last-device. The up arrow should still go back. Taking or choosing a photo should still run the background processing and notify the presenter.